In the score-editing handler, the local dialog variable is named exactly like its type, fSettingsScore, so every use reads like a static call on the class. Rename it so the variable and the type are clearly different, with no change in behaviour.

When a score row is edited, the handler takes the first selected ListViewItem and builds the dialog from its two subitems: the position via Convert.ToInt16 and the score via Convert.ToDouble. It keeps the dialog in a using local named fSettingsScore, the same as its type. C# resolves this, but then fSettingsScore.ShowDialog and fSettingsScore.GetScore look like static members of the form class. That is confusing, and it would break silently if a static member with one of those names were ever added. I'm renaming the local to cTmp. That is the scratch name the code base probably already uses for short-lived objects, and it matches the other renames going in together, such as iYear2 to iEndYear and ii to iWins.

Only the declaration and its two uses change. The using disposal, the mbModified flag, writing tScore.Item2 back into subitem 1, and the zero-score deletion of lower scores all stay as they are. Nothing new needs testing. A quick manual edit of a score, plus checking that the zeroing cascade still runs, is enough.